After an update finishes, or after a failed update is rolled back, the per-transaction backup copies stay under .belvevik/transactions and pile up on the player's disk. They should be removed once they are no longer needed for recovery. The tests should check that nothing is left behind.

Right now the updater writes backups of the files it replaces into a folder for each transaction under .belvevik/transactions. Recover uses those copies to restore targets, then deletes the pending record. The backup folder itself is never deleted, on either the success path or the rollback path, so every run leaves files behind. I will delete the transaction's backup directory in two places. In Recover, it goes after the pending record is removed. In the apply path, it goes after the try/catch, so it only runs once the record is gone. The order matters. If the backups went first and the process died before the record was removed, the next Recover would find the record but no copy, and it would throw the "Falta una copia" error. I check Directory.Exists first, because a transaction may never have backed anything up.

In the tests, I add an assertion to the successful update test that the transactions tree holds no files. I add the same assertion to the modified-prepared-file failure test, which already checks that transaction.json is gone. This covers cleanup on both paths without fixing how the directories are laid out.